The backpack equipment detail view has display problems. Star icons do not reflect the selected item's star level. The second property labels keep text from a previously viewed item when the current item has no second property. Getting the panel instance creates a new panel object instead of returning the one already in the scene. Each item's details should show correctly.

The singleton getter builds a fresh BackpackPanel with new. The panel derives from BasePanel, which is probably a MonoBehaviour, so a plain new gives an object that is not attached to the scene and has none of the wired-up labels. I want FindObjectOfType<BackpackPanel>() so the getter returns the live panel. I still need to check that a panel exists in the scene before the getter is first called, otherwise it returns null.

In RefreshProperty, labelPropertyName2 and labelPropertyNum2 only get set inside the branch that has a second fight property. An item without one leaves stale text behind, so I'll clear both to string.Empty in an else. The stars array is never updated when equipment is selected. I'll loop over it and activate stars[i] only when i < equipData.star.

A test should cover these cases. Selecting an item with a second property, then one without, should leave both labels empty. A star count of 0 should show no stars, and a count equal to stars.Length should show all of them.